In the daily-reset timer, two names mislead readers. The parameter of the pause callback is called "focus" though it reports pausing, and the count of whole days past the reset point has an unclear short name. Both need clear names, with no change in behaviour.

The reset logic divides the time elapsed since updateTime by a day's worth of seconds and stores the result in a variable named lod. It then moves updateTime forward by that many days plus one. The comment explains the arithmetic: 90000 seconds past gives 1, so the reset moves 172800 forward. The name lod says none of that, so I rename it daysPast. OnApplicationPause takes a bool called focus, but the doc comment says Unity passes true when the app is paused. Calling it focus invites confusion with OnApplicationFocus, which probably reports the opposite sense. So it becomes pauseStatus, and the if test follows it.

These are rename-only edits. Unity finds OnApplicationPause by method name and signature, not by parameter name, so the callback keeps firing the same way. The true branch still logs leaving the game, and the update-time value saved through Saver.SetUpdateTime is computed exactly as before. A test should pin the reset arithmetic using the comment's own example: 90000 seconds past yields a 172800 advance. It should also confirm that a true pause argument still takes the leaving branch.